The skin shop throws a null reference exception whenever it is used while no target object is available, for example before the player or character exists. That happens when it reads the current skin, selects a skin, or confirms a purchase. It should quietly do nothing, or report no current skin, instead of crashing the UI flow.

In SkinManager, the `Target` property is read and used right away in three places. GetCurrentSkinData calls GetCurrentSkinId on it. The selection method calls IsInStorage after setting `_selected`. The buy/confirm path checks `_selected` and then calls IsInStorage. When `Target` resolves to null, all three throw. One path already has a guard for a missing `_selected`, so an early bail-out fits the style of this code.

I read `Target` once into a local, so it isn't resolved twice, and return early if it is null. GetCurrentSkinData returns -1 in that case, which is also what Array.FindIndex returns when there is no match, so callers already treat it as "none". In the selection method, `_selected` is still assigned before the check. That seems fine, because the confirm path will guard again.

Callers of GetCurrentSkinData still need a look to make sure they handle -1 and don't index `skinsData` with it. Because this is a Unity object, the check against null should probably also catch destroyed objects, which is worth confirming.

A test should set up a null target and check three things: GetCurrentSkinData returns -1, selecting a skin doesn't throw, and confirming doesn't spend coins.